The end-to-end test for the game result screen never checks the recordings a player makes on the sing-along page. A recorded song should show up on the results page as its own row, numbered and titled with the song name. Pressing play should show a stop control that hides again once playback ends. Without a check, a break in this flow could go unnoticed.

Today the test finishes the practice round and closes the score panel. It then clicks CoreEngine/nextButton and steps frames until the GameResult scene is active. After that it only compares the GameResult_ItemCtrl word items against Words. Nothing puts a sing recording into the run data, so the results list is never tested with one. I want to seed Data.runData.singRecords with one entry, "Hello song", just before the scene change. That mimics what the sing page would store. The clip comes from AudioClip.Create with 16000 samples at 16000 Hz, so one second of audio. Playback then ends quickly, and I don't have to drive the real recorder or a microphone in the test.

On the results scene I will find the row under CoreEngine/list/SingPrefab(Clone). I expect Info/Index to read "5." and Info/Title to read "Hello song". The "5." is my inference: the word rows come first, so the sing row's number probably follows them. After clicking Play, the Stop child under Play should be active. Then FrameLoop.StepUntil, with a limit of 30 steps, should see it go inactive once the clip ends. I'm relying on the result scene's playback reset to do that. If the step limit turns out too tight for a one-second clip, I'll need to look at how FrameLoop advances time. The existing word-item assertions stay as they are.